The funding-window test starts the shipped funding through a direct helper, so it never checks that real gameplay can reach it. In real play the funding is reached through the shipped event chain: the player's HDI rises and a world-health event offers to start it. The test should reach the funding that way, so a broken event trigger or option fails the test instead of being bypassed.

Today the window test calls StartFunding(alpha). That helper ends by returning the single entry in FundingManager.FundingList, but it does not go through the event a player actually sees. So the test proves the window behaves once a funding exists, not that the game can produce one. I want a second helper that drives the game the way a player would. It runs time fast and answers EV_NEW_GOVERNMENT with option 1. It then raises the player's HdiLevelMod by 20, which should lift HDI to the 60 the event needs; that figure still needs a check against the event's condition. After that it picks option 0 on EV_WORLD_HEALTH, runs until FundingWindow.IsWindowVisible, pauses, and returns the single funding.

I keep StartFunding rather than replacing it, since other tests probably rely on the direct path. Only the window test switches over, because its first assertion is that the window is visible right after starting, and the event path must make that true by itself. Using RunUntil with a label gives a readable failure if the event never opens the window. Single() still pins that exactly one funding exists.